When the option list menu would hang below the bottom-right marker, it is pushed up too far or by the wrong amount. Its bottom edge lands at the screen bottom, not at the marker. The menu should sit flush against the bottom-right marker.

Right now, when `v3BottomScreenPos.y` is less than `v3RightBottomScreenPos.y`, I subtract `v3BottomScreenPos.y` from the menu's screen y. That shifts the bottom edge to screen y 0 and ignores where `m_BottonRightTran` actually is. If the bottom edge is at a negative y (off-screen), subtracting it raises the menu. If the bottom edge is above 0 but still below the marker, subtracting it lowers the menu, which is the wrong direction. The fix is to add the gap `v3RightBottomScreenPos.y - v3BottomScreenPos.y`. That gap is always positive inside the branch, so the menu always moves up and its bottom lands on the marker's screen y. I could instead clamp to zero, but that would still ignore the marker.

The conversion back through `ScreenToWorldPoint` and `InverseTransformPoint` on `m_OptionParentTran.parent` stays the same. I need to update the comment to match the new behaviour. A test should check two cases. First, a menu whose bottom sits between 0 and the marker ends up with its bottom at the marker's y. Second, a menu below 0 also ends up at the marker's y, not at 0.